When saving firmware to a file fails, for example because the target file cannot be created or the save itself throws, the "Saving firmware..." busy window stays on screen and the user gets no explanation. A failed save should tell the user what went wrong and always dismiss the busy window, so the application stays usable after the error.

Today the save handler shows the busy window, then awaits a Task.Run that optionally reloads flash from the program path, creates the output file and waits on Firmware.SaveAsync. HideBusyWindow is only called after the await returns normally. If File.Create or the save throws, the awaited task rethrows, the hide call is skipped, and the exception leaves the async handler unhandled. The busy overlay is then stuck, and the user is left with no message. The existing comment even says the line is skipped on failure.

I want to wrap the await in try/catch/finally. The catch reports ex.Message through the view's ShowError, which probably already exists for other failures and still needs a quick check. The finally hides the busy window on both paths. I prefer this to hiding the window inside the task or before the await, because it needs the UI thread and must run last. Catching the plain Exception is deliberate. Errors arrive either directly or wrapped by .Wait() in an AggregateException, whose message may be less specific, and that is worth checking. The FileStream is still not disposed on failure, and this change leaves that as it is. A test should make the save throw and then assert two things: ShowError receives the message, and HideBusyWindow is called exactly once.